The update classes disagree on what to call the same database choices. Depending on the file, the web or external database is called SSH, AimsDB, External or Hie; the local one is Localhost or LocalDB; and the config setting that forces everything local is SingleLocalhost, DevWeb, HIPAA or LocalDatabaseControlsAll. UpdateInfo and its ListContainer still use their own local spellings. I want UpdateInfo to use the single shared set of names that the other update classes are moving to, so all of them read alike. The routing itself must stay the same: local-only config goes to local, the HIE flag goes to HieDB, and everything else stays on PatientPortal.

Right now the parameterless UpdateInfo constructor passes DatabaseLocation.SSH and ExternalDB.PatientPortal to the base constructor. It then overrides both values. If the app config equals WebDatabaseConfig.SingleLocalhost, it sets dbLoc to Localhost and clears externalDb. Otherwise, if UseHieWebDatabase_autoUpdateTables is set, it sets dbLoc to SSH and externalDb to HieDB. The parameterless ListContainer repeats the same logic word for word, and a comment there says the two must change together.

The logic is fine. What's wrong is the names. The update classes around this one use their own spellings for the same three ideas. They are being moved to DatabaseLocation.Web, DatabaseLocation.Local and WebDatabaseConfig.ExclusiveLocalSimulation, so UpdateInfo has to follow. If it doesn't, it probably stops compiling against the shared enums, or it ends up as the only class still using the old names. I considered leaving the old members in place as aliases of the new ones. I decided against it, because that keeps the confusion this cleanup exists to remove. Someone reading SSH next to Web would still wonder whether they mean different databases.

Both constructors get the same renames, and the decision structure stays as it is. The config check is still the if and the HIE flag is still the else if, so local-only config still wins when both are set. When neither condition holds, the base values remain, which are now Web and PatientPortal. The two-argument ListContainer that takes dbLoc and externalDb explicitly needs no change. Callers in other parts of the project that name the old members will need a look. The other ListContainer and SqlHandler classes in the sibling update files are changing alongside this one in the same way.

A test should cover three cases for both UpdateInfo and UpdateInfo.ListContainer. With config set to the local-simulation value, dbLoc is Local and externalDb is null, even when the HIE flag is also on. With only the HIE flag on, dbLoc is Web and externalDb is HieDB. With neither, the result is Web and PatientPortal. In every case, an item and its container should resolve to the same pair.